The amount, tax and total boxes on the SandK voucher form still go through an older numeric conversion helper in their TextChanged and Validated handlers. The rest of the form, including the code that loads an instalment's Total and TotalTax into these same boxes, now uses one shared conversion helper. The form should parse and format these amounts through that shared helper as well, so loading, editing and reformatting agree. Amounts should keep appearing with two decimals, and the tax and total should still follow the net amount at the configured VAT rate.

Each of MountTx, EgarNoTaxTx and VatTaxTx has a Validated handler that rewrites its own text as FormatNumber of the converted value with two decimals, under On Error Resume Next. The two TextChanged handlers branch on BSav.Enabled. When it is False they only reformat the box. When it is True, EgarNoTaxTx computes the tax as CDbl of its text times VatPercent / 100 and then sets the total. VatTaxTx recomputes the total as net plus tax. Every one of these conversions goes through ToNumber. Meanwhile the code that fills the boxes from a Dofat row now uses ToDbl where it used ObjToCURR, and the integer check uses ToInt where it used ObjToInt. These handlers are the one place still calling the old name, and that name probably no longer resolves or at least no longer matches how the rest of the form reads numbers.

The fix is a straight swap of ToNumber for ToDbl in every call inside these handlers and nothing else. I am keeping the inner CDbl in the tax line on purpose. The comment above it relies on CDbl throwing on empty or non-numeric text, so that the Try/Catch leaves the tax and total at their old values. Running that text through the forgiving helper instead would turn blank input into zero tax and a zero total, which is a different behaviour. The same goes for the Try/Catch and On Error Resume Next blocks: they stay as they are. The ordering the comments describe also stays. Setting VatTaxTx triggers its own handler, which writes the total, and the total line after it then reads the freshly filled VatTaxTx.

The main edge case is round-tripping. FormatNumber emits group separators as the current culture sets, as in "1,000.00". Reformatting on TextChanged or Validated then feeds that string straight back into the converter. I still need to look at how ToDbl treats grouped text, empty text and stray characters compared with ToNumber. If it mis-reads "1,000.00", values would collapse on every reformat. Because the reformat branch raises TextChanged again, that would show up immediately as a changing value rather than staying stable.

A test should check a few things. With BSav enabled and a VatPercent of 15, typing 100 into EgarNoTaxTx gives 15.00 tax and 115.00 total. Clearing the net box leaves the tax and total unchanged. With BSav disabled, a grouped value such as 1,000.00 reformats to itself. Loading a row with Total 1150 and TotalTax 150 shows 1,000.00, 150.00 and 1,150.00.